Several admin result types each carry their own hand-written `All()` that copies the per-key futures into an array, waits on all of them, and then builds an ordinal-keyed dictionary of results. This logic is repeated almost word for word. The async describe-consumer-groups result should use one shared implementation so the behaviour stays identical and is maintained in one place.

Today `AsyncDescribeConsumerGroupsResult.All()` reads `_futures` once. It copies the values into an array, passes that array to `AsyncKafkaFuture.AllOf`, and in `ThenApply` fills a `Dictionary` built with `StringComparer.Ordinal` by reading each future through `AsyncAdminFutures.Engine(...).GetNowUnwrapped(null)`. The sync results for transactions and consumer group offsets do the same thing with a direct cast to `IKafkaFutureImpl<T>`. Those are moving to `SyncAdminFutures.GatherAll(_futures, StringComparer.Ordinal)`, so the async side should get a matching `AsyncAdminFutures.GatherAll`. I'm choosing this shared helper over tidying each copy, because the copies differ only in element type.

The helper needs to keep what the current body guarantees. It must capture the map once and give an empty dictionary for an empty map. It must take the comparer as a parameter so ordinal keys stay distinct by case. If any future fails, the combined future should fail, as the summary says. It should still assume each stored future is backed by an `IKafkaFutureImpl`, which probably needs a look in `OfClient`. Tests should cover an empty map, keys that differ only in case, and one failing group failing `All()`.